Through the mini program, anyone can currently remove other people from the team of a customer, contact or sales lead, or add someone to a lead's team, even without rights to that record. These actions should be refused unless the acting user holds the record, with "您无相关权限" for customers and leads and "无操作权限" for contacts. But when the owner removes a member from a customer and asks for its contacts to follow, that member must still leave the customer's contacts, even contacts now held by someone else.

Today RemoveCustomerTeamMember only checks that the ids are well formed and then deletes. The lead remove and add paths likewise make no holder check before touching crm_SaleLeadTeam. RemoveContactTeamMember checks the caller only when they remove themselves: it requires the caller to own the contact, or to be a team member with FPower=1. Removing anyone else goes straight to the delete. So any user who knows the ids can reshape another person's teams.

I plan to use QueryActionJurisdiction, which the code already has, for each of these entry points, and refuse when none of its three result tables reports "true". The contact and lead paths already take a JudgeJurisdiction flag, and the check should honour it. The customer removal is a direct user action, so it always checks. The catch is the cascade. When the customer owner removes a member with the contacts option on, the contact removal runs inside that action, and a contact under the customer may be owned by someone else. It must run with JudgeJurisdiction off, and the self-removal SQL must skip its holder check too, so I pass @JudgeJurisdiction into that SQL as well. I need to confirm the cascade really calls the contact removal with the flag off.

The test sets up a customer held by Owner. Its contact k1 is reassigned to Third, a loose contact k2 is held by Third, and a lead is held by Owner. Other sits on all four teams. Each unauthorised call must return its refusal text, and the team row count must stay at 4. Then Owner's cascading removal must report success for both customer and contacts and clear Other from k1.